In the facade method that builds search requests for sections, collections and digital assets, one local variable has a misleading name. It is called as if it held an XML start tag. In fact it holds the list of IDs that goes into each search configuration's filter value. Anyone reading or debugging this code is pointed the wrong way. Please rename it so the name says what it holds, a filter value. Keep the behaviour exactly the same. The search requests sent for each section, collection and asset lookup must not change.

The method declares a string, `FilterXMLStartTag`, near its top without an initial value and reuses it in three blocks. The section block sets it from `GetIDs(InputDocument, "SECTIONID")` when `sb_SectionIDList` is null, and otherwise from that builder's `ToString()`. The collection block does the same with `COLLECTIONID` and `sb_CollectionIDList`. The digital-asset block does it with `DIGITALASSETID` and `sb_DigitalAssetIDList`. Each block goes on only if the string is not null or empty. It then finds the matching `Configuration` node, and if a `FilterValueNode` is found it sets that node's `InnerText` to the string wrapped in parentheses.

The string never holds a tag or anything related to one. It is always an ID list, and its only use is as the inner text of a `FilterValue` element. The name looks like a leftover from a time when the variable played a different role. As it stands, a reader has to trace every assignment to learn what it means. I will rename it to `FilterValue`, which fits the XPath it feeds, `.../FilterValueList/FilterValue`, and sits well beside the existing `FilterValueNode`.

I could split it into three variables, one per entity type, or put the expressions inline. That would mean reshaping the three blocks, not just clarifying them. The shared-variable pattern is also used elsewhere in this method, for `ConfigurationNode`, `FilterValueNode` and `SearchResultDocumentXml`. So keeping one reused string and changing only its name is the smallest change that fixes the readability problem and leaves behaviour untouched.

The rename has some edges to check. `FilterValue` must not clash with or shadow anything else visible in this method: a field, property, method or nested type of that name in the class, or a type named `FilterValue` in an imported namespace. I still need to look at the rest of the class and its usings. If a member with that name exists, the local would shadow it silently, and that would be confusing even if it compiles. The string literals in the XPath expressions contain the same word, but they are just text and are not affected. The variable is still assigned in both branches before every read within each block, so definite assignment stays the same.

The variable is local, so no callers or other files depend on it. Every occurrence lies in this one method: the declaration, the three pairs of assignments, the three emptiness checks and the three inner-text assignments. All of them must be renamed together, or the build breaks. Other methods in this facade might use the same misleading name for a similar purpose. That is worth a quick search, but it is not part of this change.

No behaviour should change, so a test should lock in the current output rather than anything new. For each of the three entity types, it should give input with IDs in the document and no builder list, and check that the matching `FilterValue` element's text is the `GetIDs` result in parentheses. It should repeat this with a non-null builder and check that the builder's content is used instead. It should also check that an empty result skips that configuration entirely.